A large good can be picked up while only hand 0 is empty. If hand 1 already holds a small good, that good is overwritten and lost. A large good should be taken only when both hands are free, and it should go back to the list exactly once.

Today `btnGet` checks only `MainGame.hand_has_good[0]==-1`. A large good (index of 100 or more) then writes its index into both slots, replacing whatever is in hand 1. I'll extend the condition so that large goods also require `hand_has_good[1]==-1`. Small goods keep the current single check. Gating at the condition makes the click do nothing. Any sprite and enabled-state updates in that branch then probably stay untouched. There is a related boundary problem in `MainGame.dropEnter`. It treats a good as large only when `hand_has_good[0]>100`, but `BtnGood` uses `<100` to mean small. So index 100 falls between the two checks. I'll change it to `>=100` so both sides agree.

The existing test only covers emptying hand 0 before taking the large good, so it misses this case. I'll rename it and rework it. It picks `good_11` into hand 1 and empties hand 0. It then clicks `good_125` and asserts nothing changed: hand 0 shows `btn_hand`, hand 1 still shows `ui/ui_g_11`, and `good_125` stays enabled. After freeing hand 1, the large good should fill both hands as before.